The JSON-backed wrapper models, such as ServiceConfigurationDeleteParameter, compare their stored JSON text ignoring case, while GetHashCode hashes that text case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Today Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments in GetHashCode even say that wrappers equal under Equals can hash apart, so the contract is broken. I could instead hash case-insensitively, for example through StringComparer.OrdinalIgnoreCase. But ignoring case over the whole JSON text also folds keys and string values together, and for data that is the wrong meaning. So I make Equals use StringComparison.Ordinal. Then Equals and the hash agree, and the behaviour stays a plain text match that is still sensitive to formatting and key order.

The same pattern repeats across many model wrappers, so each one gets the same switch. I also drop the comments about the case mismatch and the "ignoring case" wording in the doc comments. A null _jsonString in GetHashCode still throws, and I leave that alone. A test should check that JSON differing only in letter case is now unequal, that identical text is equal with equal hashes, and that reordered keys stay unequal.